There is no test yet showing that a player who returns after several days away receives the comeback bonus exactly once when signing in. The reward path could pay twice, or never, without anyone noticing. A test should pin this down, including that the last-launch flag is cleared afterward.

The sign-in path probably chooses one hint or reward per launch. Because of that, the comeback bonus only comes into play once ShowMultiplayerHand and ShowFacebookFeature are false, so the test sets both to false first. It then sets AppClosedTimeStamp to five days ago using PlayerData.ToUnixTime and signs in as "Ann" with rank 100. I reuse the existing SignIn helper from this test class rather than driving the server by hand, so the scenario matches the other sign-in tests.

The test asserts two things. Points should equal 2000 afterward; I'm assuming that is the starting balance plus the bonus, but I still need to check the reward amount and the starting points. IsLastAppLaunchBiggerThan(4) should then return false, which shows the timestamp was refreshed and a second sign-in would not pay again. That second check is where "once" gets enforced. Five days is chosen to sit clearly above the four-day threshold, so the test does not depend on the exact boundary.